Callers working with the open document have no simple way to fetch one of its elements from a plain integer id. Starting a transaction returns the raw Revit TransactionStatus, so each caller has to compare it against Started on its own. The new structural-openings and selection code wants an element lookup by integer id that returns null when nothing matches, and a plain started-or-not answer from the transaction helper.

The document helper exposes the UI document, CurrentProjectDocument and a StartTransaction that builds the Transaction, applies the failure handling and an optional preprocessor, then hands back whatever Transaction.Start returns. Callers only care whether the transaction actually started. Returning a TransactionStatus pushes that comparison onto every call site, and it is easy to get wrong, since Start can hand back other statuses as well. I'll make the method return a bool that is true only when the status is Started. I'll also add GetElement(int id), which wraps CurrentProjectDocument?.GetElement(new ElementId(id)). The null-conditional keeps it returning null when there is no open document, and Revit's own GetElement already gives null for an id that does not exist.

Changing the return type breaks any caller that compares the result with TransactionStatus or stores it as one. Every usage of StartTransaction in the project needs a look and an update to treat the result as a bool. A test should check that GetElement returns null both with no active document and for an unknown id. It should also check that StartTransaction returns true when the transaction starts, whether or not a preprocessor or options are passed.